In the advanced filter text, the Type, FullURL and Protocol categories only accept their English key names, while port and host already accept Chinese keys. Chinese-speaking users should be able to write 类型, 完整网址 and 协议 and have them recognised.

The advanced-filter parser splits the input into lines and reads the key before the colon. It then switches on the lower-cased key to fill the matching field of the result. For host, the switch already has a "主机" case. The doc comment lists only "Port", not "端口", so I still need to check the port case. The type, fullurl and protocol cases only match English, so a line such as "类型: a;b" falls through and those values are lost.

The simplest fix is to add "类型", "完整网址" and "协议" as fall-through cases next to the existing English labels. This matches how host is handled and keeps the English keys working. Lower-casing has no effect on Chinese text, so matching stays exact for those keys. I'll also update the doc comment to list both spellings. Any UI placeholder or help text that shows the keys probably needs the same update. Tests should check that each Chinese key fills the same field as its English key, and that mixed-language input parses both.